The date helper that the search code uses to prepare end dates and range upper bounds has a cryptic two-letter name, `ib`. Every date range filter, note end-date filter and month-day comparison across the data layer calls it. Anyone reading those filters cannot tell what the helper does to the value without opening it. I want the helper to carry a name that says it turns a date into the form used for searching, and every caller to use that name. Search results must stay exactly as they are today.

Today every date-bounded filter in this file goes through `MxDateTime.ib`. That covers the end-date handling where `sDsp` is built from `sEndDate`, the `DoRangeFilter` branch that rewrites `sMax` before `SetRange`, and the several `SetRange(sqlField, ..., MxDateTime.ib(...))` calls. The upper bound is always passed through it. The lower bound usually is not, except in the month-day path, where both `sMin` and `sMax` are converted. The comments there say the formatted result is expected to look like 2021-03-15, so that `Substring(5, 2) + Substring(8, 2)` yields "0315". A comment in another file also says the end date is converted so that the whole end day is included. The helper clearly has a specific job, but the name `ib` hides it. That is the only problem. Nothing about the filtering logic is wrong for this task.

I plan a straight rename to `MxDateTime.ToSearchString` and will update every call site. I could keep `ib` as a thin forwarding alias, which would shrink the change, but that leaves two names for one operation and the cryptic one would keep spreading. Renaming outright lets the compiler find every caller. The calls are spread across several data classes: this one, the document/attachment search class, the class using `IsAnyField`, and the opportunity search class. Other files not in this set probably call it too, so I will rebuild the whole solution. Comments that name the helper need the same update, such as the one in `DoRangeFilter` that says the upper bound "goes through MxDateTime.ib". I will also check whether anything reaches the method by reflection or from outside the assembly, because the compiler will not catch those callers.

The conversion itself must not change, so the edge cases carry over unchanged. The month-day path still throws from `Substring` if the formatted date is shorter than 10 characters, as the existing comment notes. This rename neither fixes nor worsens that. The `0 < sEndDate.Length` guards stay in place, so empty end dates still bypass the helper. Which bound is converted and which is left raw also stays the same at every site.

For tests, the point is to show that behaviour did not move. I would call the renamed helper with a few representative end dates and check that the output matches what `ib` produced before. One date should exercise the month-day path, to confirm that positions 5–6 and 8–9 still hold month and day. A range-filter search on a date field, run before and after, should return the same rows.